Clean up the using directives in this file. It imports several namespaces it does not use: BrinoLin.Extension.CommonLib.Tags, the DataObjects.DataObjects.RulesAndDependencies namespace and DataObjects.SubModules. These add noise and trigger unused-import warnings. The code's behaviour must not change.

The file's header imports namespaces whose types it probably never references, namely BrinoLin.Extension.CommonLib.Tags, BrinoLin.Extension.Frameworks.DataObjects.DataObjects.RulesAndDependencies and BrinoLin.Extension.Frameworks.DataObjects.SubModules. The same cleanup is happening across the sibling device model files in the ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR namespace. I'm dropping only those three and leaving the rest alone, including BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies, which is a different namespace from the nested DataObjects.DataObjects one. I'm not reordering the list or sorting it.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing the import would then break the build, or a name would quietly resolve through a different namespace. Some of the other files are moving to global::-qualified usings because BrinoLin resolves relative to the enclosing namespace. This file keeps its usings outside that namespace, so it doesn't need the change. A clean compile with no new warnings is the check that matters. Existing tests for this container should still pass unchanged.